The generated editor-only asset classes (asset metadata, hierarchy state and similar) do not fit the rest of the generated code. In the asset metadata class, the unqualified base type `Object` may resolve to something other than the generated ClassID 0 object type. Its string and label-array reads also use reader-side helper calls that probably do not match the shared read helpers the other generated classes use. These classes should derive from the proper generated base object and read aligned strings and string arrays through the same helpers as everything else. That way they build and parse the same byte layout as their writers.

AssetMetaData_4_3 currently declares itself as deriving from a bare `Object`. Inside the ClassID_1028 namespace, that name can bind to something other than the generated base class in ClassID_0. HierarchyState_4_3 in ClassID_1026 has the same problem. I am qualifying the base as ClassID_0.Object so the binding is explicit. The interfaces these classes implement extend IObject from ClassID_0, so the base class has to be that family's Object for the members to line up.

The read paths call reader.ReadReleaseUtf8StringAligned, reader.ReadEditorUtf8StringAligned, and ReadReleaseAligned_Utf8String / ReadEditorAligned_Utf8String on the label list. These are probably not the helpers the rest of the generated code relies on. I still need to check whether those extension methods exist at all. I am switching to the static helpers ReadReleaseMethods.ReadRelease_Utf8StringAlign and ReadEditorMethods.ReadEditor_Utf8StringAlign, and to the Array variants that take the target list plus the reader. I am not adding new extension methods because the shared static helpers already encode the alignment rules. Reusing them keeps every class on one code path.

The behaviour has to stay the same. The aligned string read must still consume the padding after the string, and the label array is still a count followed by that many aligned strings, with an empty list being just zero. The write side must use the matching Align variants. I also need to check that the other generated classes, such as the GUID serializer and tilemap settings, get the same base-type qualification. A test should round-trip an asset metadata record through write and read in both release and editor modes. It should use path and name lengths that are not multiples of four, and both empty and non-empty label lists. Then the origin fields and the trailing AssetStoreRef should come back exactly.